The biometric-removal handler in the quick-access settings page stores the alert result in a variable named as if true meant "remove", but true actually means the member chose "No". The misleading name invites a wrong fix. Clean it up without changing behaviour, and tidy the unused back-button result.

In BtnBiometricData_Clicked, DisplayAlert is called with "No" as the accept label and "Yes" as the cancel label, so it returns true when the member declines removal. The result is stored in toRemove, and the branch runs on !toRemove. That is correct logic, but the name says the opposite of the value. The comments already explain the inverted buttons, yet the name still works against them. Anyone who trusts the name would likely flip the condition and delete data when the member said "No". Renaming the variable to keepData makes the condition read the way it behaves. I am not swapping the button labels, because that could change the button order or the default button in the dialog, and this is meant to be a pure refactor.

Separately, the back-button handler assigns this.OnBackButtonPressed() to a local result that is never read. I will drop the assignment and keep the call. Neither change alters runtime behaviour, so a test only needs to confirm that picking "Yes" still hides bioSeparator and bioBtn, and that picking "No" leaves them visible.